In the Init overload that takes a vmRef, the query result for the VM is held in a one-letter variable named q. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

Init(ref vcloud, vmRef, backupPath) calls vcloud.Query.QueryAdminVMByID with vmRef and receives a QueryResultAdminVMRecordType through an out parameter named q. If the lookup fails, it logs "Could not find VM {0} in vCloud" and returns false. Otherwise it stores the record in m_vmRecord, copies its moref into vmMoref, calls the two-argument Init with backupPath, and returns true. The only problem is that q hides what it is. I'll rename it to vmRecord so it matches the type and the m_vmRecord field it is copied into.

This is a local rename, limited to the declaration, the out argument and the two uses after it. The control flow, the log text and the return values stay the same. Nothing outside the method sees the local, so no callers need to change. Existing tests should pass unchanged. If anything is pinned down, it is that a failed lookup still returns false and a successful one sets m_vmRecord and vmMoref from the record.